Several host-side prefab builders each keep their own copy of the blank-sound and child-object helpers. Some copies differ in argument order, in fixed length, or in whether they reset the local position. This gives subtly different objects and makes every fix a multi-file chore. The helpers should come from one place and behave the same everywhere.

This file defines internal static Clip(name, length = 0.5f) and Child(parent, name). Child parents the new object and zeroes its localPosition. Other builders carry near-duplicates. One has a Clip fixed at 0.5 seconds, and its Child overload takes a layer, sets the parent and never touches localPosition. The deck-select builder takes Child with the name first, as Child(name, parent), and writes new AudioClip literals inline for non-default lengths.

I'm moving the fuller versions, which take an optional length and zero the position, into the existing shared Compose class as public methods. Each file then imports them with using static Host.Compose. Here that means deleting the local Clip and Child. The calls in this file stay as they are, because the signatures match.

Elsewhere, the (name, parent) calls are swapped to (parent, name), and the layered Child calls Compose.Child explicitly because its own Child would hide the imported one. Other files' private copies and the Host.Compose prefixes go too.

Tests should check that Child gets the right parent and a zero local position, and that Clip keeps its name and length.